The GeneralLedger module files have accumulated using directives that nothing in them references: stale namespaces for backup, mail, report writer, tasks, funds and similar. This is clutter that hides real dependencies. The file headers should be trimmed so each one lists only the namespaces it actually uses, with behaviour unchanged.

In this code-behind file the header still imports FileBackup, CogUiFramework.CogUiBase.HelperClasses, WelraBex.MailInterface, the CustomGrid and CogWindowAdv namespaces, WelraBex.Data and WelraBex.AccountingEngine. My reading is that none of these is referenced in the body. So I drop them and keep the ones that seem to be used: CogWindow, the Syncfusion grid and spreadsheet namespaces, Galteza.Data and CommunityToolkit.Mvvm.Input. The other GeneralLedger files get the same sweep. Alongside this, the view model moves to BankAccountInfo and BankToAccountMapTable, and a dedicated FinancialInstitutionsWindow appears.

Removing a using can break more than it seems. An extension method can vanish from view. A partially qualified name like CogWindow.CogBaseWindow can also stop resolving. That is why FinancialEditWindow's base class needs its full namespace spelled out. A few leftovers, such as System.Windows.Media.Media3D and System.Security.AccessControl, probably deserve another look. The real check is a clean build with no new ambiguity errors and the module's windows still opening as before. No new tests are needed, since behaviour should not change.